When the main form is set up, the address control's resize handler can run before its splitter position factor has been computed from the loaded layout. Early resizes may place the splitter wrongly. The factor should be in place before any resize applies it.

Right now the form's setup method hooks addressCtrl_SizeChanged early, next to the drag-and-drop handlers. A comment there even admits that the handler reads SplitterPosFactor, and that the factor is assigned much later in the same method. SplitterPosFactor is the ratio of externalAddresses' height to addressCtrl's height, taken once the content is loaded. Any resize of addressCtrl in between, for example from layout work or restoring the window size, runs the handler with a factor that is probably still its default. That moves the splitter to a wrong spot before the real ratio exists.

My fix is to subscribe the handler right after SplitterPosFactor is computed, instead of adding a guard inside the handler. The guard would have to tell a default value apart from a real ratio, and that is fragile. I'll leave the form's own SizeChanged hook where it is. Other event wiring in this method may need a look for the same ordering problem. A test could check that resizing the control before the factor is set leaves the splitter where it is.